Split-screen detection does nothing today: the check runs but never sets the current split aspect, so the game keeps its full-screen layout when it shares the display with another app. It should work out how the window splits the display, so the layout, such as the background scale, can adapt.

CheckForSplitScreen is an empty method, so CurrentSplitAspect keeps whatever value it already has, and whatever reads it never sees a split. I plan to compare the window (Screen.width and Screen.height) against the whole display (Screen.currentResolution). If the window fills the display in both directions, the aspect is NONE. On a display wider than tall, apps sit side by side, so I use the width share. Within 0.05 of half it is HALFSCREEN, above half WIDE, below half THIN. Otherwise apps stack vertically, so I use the height share: above half is PORTRAITTHIN, otherwise PORTRAITWIDE. The naming is unclear, so I follow how those values are probably already used. A square display falls into the portrait branch.

The headless scene harness needs a display resolution and a split fraction so it can shrink the window and match the camera aspect to it. Fresh.Start and the command-line runner should take a split option as well. One test should pin that a window two-thirds of a portrait display high gives PORTRAITTHIN with the background scaled to 0.8. At one-third it should give PORTRAITWIDE with the background left at scale one.